The tutorial step list is being reorganised, but the tutorial manager still refers to specific numbered steps by name: the exact end step, the last adventure step, and the two steps that grant the designated draft players. Once steps move, end detection, the tutorial-end KPI, the starting pitcher and own batter choice, and the granted-card lookup all point at the wrong steps. The class also does not build, because the server notification handlers call a setter that does not exist. The manager should follow the reorganised flow by meaning rather than by step number, and the tutorial digest should run as a pennant match.

Today the manager hardcodes four concrete step names. IsEnd is true only when Id equals TUTORIAL_ID_19_END. The tutorial-end path sends the TUTORIAL_END KPI step only when Id equals TUTORIAL_ID_18_ADVENTURE_2_5. The granted-character lookup filters on TUTORIAL_ID_02_GO_TO_HOME_AFTER_FINISHED_ADVS, and the own batter comes from that same step. The pitcher logic compares Id against TUTORIAL_ID_10_DRAFT and fetches the drafted member from that step. Each of these encodes where a step sits in the current sequence, not what it means. As soon as the enum is reordered or given more steps, each one quietly points at the wrong place.

The fix is to use role-based members of TUTORIAL_ID for these spots. The last real step becomes LAST. The finished state becomes MAX, the id just past LAST, so IsEnd reads as "walked past the final step" and no dedicated end step is needed. The two designated-draft grants become DESIGNATED_DRAFT_1, used for the own batter and the granted-character lookup, and DESIGNATED_DRAFT_2, used for the drafted pitcher. I could instead keep the numbered names and renumber them, but that only moves the problem to the next reorder. Aliases let the enum decide which concrete step fills each role. The enum change itself is in another file, and I need to confirm there that MAX really is one past LAST and that both DESIGNATED_DRAFT members are defined.

The comparison Id > DESIGNATED_DRAFT_2 depends on enum order, just as the old check did. That alias has to keep an ordinal that matches its place in the flow, or the starting pitcher switches at the wrong moment. The drafted member must still be owned once past that step, because the existing code dereferences CardId without a null check. The fallback to PitcherOrder 1 exists only in the other branch, and I leave that behaviour alone.

Id is set only by the two server notifications and by Init. The notification lambdas already call SetTutorialId, but no such method exists, so the class does not compile. A private static setter that simply assigns Id is enough and keeps every write going through one place. I also need to check what numeric value the server sends once a player has finished. If it still sends the old end number, IsEnd only works if MAX has that same value. That needs a look alongside the server and the enum definition.

For the digest, DigestScene.CurrentMatchType changes from MATCH_TYPE.TUTORIAL to MATCH_TYPE.PENNANT. It is still set before the digest master lookup, so the scene state is correct even when no row exists. This is probably because the digest scene handles pennant matches fully and tutorial-specific handling is being dropped. Any code that branches on CurrentMatchType being TUTORIAL needs checking so it does not stop working without notice.

Tests should pin down four things. IsEnd is true exactly at MAX and false at LAST. The KPI end step is sent only when ending from LAST. Past DESIGNATED_DRAFT_2 the starting pitcher is the drafted card, and at or before it the pitcher is the normal starter. The own batter and the granted-character filter both resolve to the DESIGNATED_DRAFT_1 card for the current team. A digest test should also confirm that the match type is PENNANT even when the delimiter has no digest row.